Nothing checks the host side of multiplayer skin sync from start to finish. When a client sends its skin over the custom command channel, the host should refuse a line that claims another player's id. It should accept the sender's own skin, store it in the multiplayer skin cache and show it on that player's body. Once the host has locked skins, it should refuse further changes and keep the skin already shown. These rules guard against players spoofing each other and against skin swaps mid-game, so they need a regression test in the tests project.

The existing tests here cover the pieces one at a time: importing a folder into a slot through SkinImporter, and parsing skin JSON with SkinJson.TryParse, including the error reasons. Nothing runs what the host does when a real upload reaches ServerMain.Server_RunCustomCommand from a connected player. That path ties together the sender check, the hash and cache write, and applying the sprites to the body. So a regression in any of them, or in how they are wired together, would go unnoticed.

I want the test to build the upload line the way a client's skin sync does: the "cucorelib spritereplacer.skin.full 1" prefix, then base64 of a compact JSON object with clientId, playerId, setName, species, hash, skinProtocol and the zip as base64. I'll write that as a small helper inside the test class so the wire format is spelled out in one place. I could drive a second client process instead, but calling Server_RunCustomCommand directly with a ScavPlayer as the sender keeps the test in-process and lets me choose the claimed id freely. I still need to confirm the field names and the protocol number match what the client actually sends.

For the setup I import two one-part skins, a red torso into slot4 and a green one into slot5, and build packages with MpSkinPackage.FromSlot. Then I enter the world and host as Alice on a free port. Bob is a hand-made ScavPlayer with playerId 1 and a Body, and I step two frames so his parts exist before I read his experimentUpTorso renderer.

The test should pin down three things. First, an upload from Bob claiming player 2 leaves the stock torso sprite and logs "rejected skin: claimed player 2, sender 1". Second, Bob's own upload turns the pixel red, and the hash reads back from an MpSkinCache rooted at mp_cache under SpritesPath. Third, after clicking "Lock skins" and confirming SkinLock.IsLocked, a green upload logs "rejected locked skin from player 1" and the pixel stays red. I need to check that these log texts match the host's wording exactly, since the asserts only look for substrings.

Cleanup matters because the lock and the session are global state. In a finally block I unlock with SkinLock.SetLocked(false), destroy Bob, leave the game and step a frame, then dispose both packages. That way a failing assert doesn't leave later tests running while locked or still connected.